The Revit product list in the license client still offers "Default", "MEP Cutouts" and "Pipe Fabrication", which no longer correspond to products we ship. They clutter any picker built from the list and invite wrong selections. Only current Revit products should be listed.

The module enum in LicenseManagement.ApiClient.Module lists each product with a Display attribute giving a name and the "Revit" group. So anything that enumerates it, probably dropdowns or reports, still shows DEFAULT, Mepcutouts and pipefabrication next to the live products. Hiding them with a flag or attribute would leave dead names that callers could still pick, so I am deleting the three members outright. Any code that names them then fails to compile, and I fix those places instead of missing them.

The catch is that none of the members in view has an explicit numeric value. Removing entries therefore shifts the underlying integers of everything after them, including PfvManager, MEPStationV2 and calc. I still need to check whether these values are ever stored or sent as numbers rather than names. If they are, stored data or the server would map to the wrong product. I also need to search the solution for uses of the three names. A test should check that the three names no longer appear in the enum and that the remaining members keep their display names and Revit grouping.